World animations misbehave in several ways. Events inside a nested If run even when the outer If fails. An event's start delay is ignored. ObjectMotion never actually changes scale. ObjectMotionFromTo starts scaling from zero and cannot rotate when its rotation step is negative. Sounds flagged LOOPED do not loop. Calling a sequence by activation type starts it as Initial. Animations that reference nodes missing from the scene, or whose root node is missing, throw instead of running through or being skipped. Animations should play as authored, and missing nodes should not break loading or playback.

Several separate faults affect world animations, so I am fixing them together in AnimDef. The first is in the setter for currentEventExecution. When a new event becomes current, the reset branch sets currentEventStartOffset and currentEventTime to zero. That throws away the event's own start duration and data runtime, so an event authored with a start such as ["Event",1] fires immediately. I will seed both fields from the incoming value, with null checks on value and value.start, and fall back to zero.

The If/Endif parsing only handles one level of nesting. On every Endif it decrements ifCounter and clears CurrentIf. It also only collects events while ifCounter == 1. So an inner Endif drops the outer If, and the inner If's events never reach the outer If's list, which means a failed outer If does not suppress them. My fix clears CurrentIf only when ifCounter falls to 0 and collects events for any ifCounter >= 1. Nested events then belong to the outermost If, whose condition gates them all. I could give each If its own stack of children, but collapsing onto the outer If is enough to make a failing outer condition skip everything inside it, and it keeps the current structure.

Next are the motion events. In ObjectMotion, chScale is computed from the lerped scale rate but never written back, so scale motion does nothing, and assigning it to localScale fixes that. ObjectMotionFromTo already copies translate.from into custom2 when it is set up, but it never copies scale.from into custom3. Scaling therefore starts from whatever custom3 held, probably zero. The rotate branch passes rotate.delta straight to Mathf.MoveTowards. A negative step makes MoveTowards move away from the target, so I wrap it in Mathf.Abs as the translate and scale branches already do. In the sound reader, I scan the matched jSound entry for a "LOOPED" flag and set looped from it.

Then the missing-node cases. When a node name resolves to nothing, each use must be guarded rather than crash. The affected places are the light's at_node.ptr.node, ObjectAddChild's parent.node and child.node, and the common.actualNode writes in ObjectMotionFromTo. The event still runs its time out, so the sequence finishes. Sequence start also has to check owner.defInstance != null, because an animation whose root is not in the scene has no instance to register with. Stop and the cached-def reset loop over sequences, which can be null, so they get null guards too. The opacity lerp divides _runtime by runtime, and I return 1 when runtime is zero so the value lands on the end opacity instead of NaN.

Finally, CallAllEventsOfType matches sequences on activationType but always starts them with SeqActivation.Initial. It should pass the requested type through.

A test should load a world and build an animation on a real node. One sequence should have an outer If that fails, containing a nested If with a scale-state event, followed by an ObjectMotion and a delayed ObjectMotionFromTo whose rotate step is negative. The node's scale should show the ObjectMotion growth, then the from-to scale, plus the expected rotation, with no pending sequences left afterwards. An OnCall sequence that touches a node missing from the scene should start when called and drain to zero pending sequences. An animation whose root is absent should leave defInstance null after ReInit.